Items have no way to reach the item validation manager of the running game. An item cannot ask it to validate the item at a position, either with all validators or only the position-amending ones. Code that decides whether an item stays in a floor area has nowhere to report the items that validation removes. So item code and the inventory outcome logic cannot hand their work to the manager. The manager should offer these so that items are validated and removals are recorded in one place.

Today ItemValidationManager is a MustCallDestroy game system. It holds a ValidationPosition and, as far as I can tell, validates through Validate and ValidatePositionAmendingValidatorsOnly, each taking an item and a position. Nothing gives an item a handle on the running manager. GameItemInstance.PerformAllItemValidation wants to call into it, and the inventory outcome switch wants a target-outcome type nested in the manager, so both need members the manager does not yet have.

I give the manager a static Instance that its constructor sets. Threading the manager through every item call is the other route, but PerformAllItemValidation is an item method with no manager in its signature. A single running instance matches how the system is used. The caller treats a null Instance as "valid, nothing to check", and ShouldItemPerformValidation follows the same rule. TryExecuteItemValidation picks the validator set from the bool and stores the outcome in the ref result. It returns false when that result is null and otherwise returns its _bValid. Removals go through AddRemoveItemResult. It records the removal and drops the item from AllItemInstances only when ShouldRemove is set, and otherwise leaves both lists alone. Nothing clears Instance when the manager is destroyed, so the destroy path still needs a look so that a stale manager is not left reachable.

A test should pin down that a new manager becomes Instance. It should check that the bool selects the position-amending-only path, that a null result yields false, and that AddRemoveItemResult changes RemovedItems and AllItemInstances only for a removing outcome.